The codebase still uses the old product segment "Seldelia" in its namespaces. The file declares itself under Dorleren.Seldelia.Express.UI.DeviceDashboard.DeviceManagement. It imports Express models, repositories, sync, UI, service-shared and OAuth utilities from Dorleren.Seldelia.*. The product's code is moving to the "Omt" segment, so this namespace and its imports should use Dorleren.Omt instead. The view model for the linked fitness-account dashboard tab should keep working exactly as it does now. The only difference is that it should live in, and reference, the renamed namespaces consistently with the rest of the solution.

Right now this file sits in Dorleren.Seldelia.Express.UI.DeviceDashboard.DeviceManagement. It pulls in about a dozen Dorleren.Seldelia namespaces: Express.Models, Properties, Repositories, Sync and several UI sub-namespaces, plus Service.Shared, its Net and Sync children, and Util.Net.OAuth. It also has an alias, HttpHandler, that points at the fully qualified Dorleren.Seldelia.Util.Net.OAuth.OAuthHandler. Other files across the solution are being moved from Seldelia to Omt at the same time. So once those namespaces change, every one of these references breaks unless this file follows.

The fix is a plain textual rename of the segment, not a behaviour change. I also considered keeping the old names through global aliases or type forwarding. That only adds indirection and delays the cleanup, so I am rewriting the using directives, the HttpHandler alias and the namespace declaration directly. The alias is easy to miss because it is a fully qualified type name and not a normal using. Third-party imports like GalaSoft.MvvmLight, Newtonsoft.Json and NLog stay as they are, and so do the System aliases.

Other places need checking too. The composition root that imports DeviceManagement and wires up these view models is being updated alongside this file. Anything resolving types by string name, such as XAML xmlns mappings, serialized type names or NLog logger names, probably needs a look. One sibling file builds a notification source string with nameof(Seldelia), which tells me string-based identifiers exist. There is no new logic to test here. The real check is that the solution compiles with no leftover Seldelia references, and that the dashboard tab still resolves from the container and binds in its view.